The test suite has several private helpers that feed a fake server packet to the client's game packet handlers. EventTests, ValuesTests, ArenaTests and StageTests each carry one, and they have drifted apart. Some build a header and some don't. Only some register the handlers first. Only the arena one checks that the handler read the whole packet. A test can pass or fail depending on which copy it uses. I want every test that fakes an incoming packet, with or without trailing records, to go through one shared path, so there is a single place to trust and fix.

EventTests already has a private Receive(eID, kPacket, params arRecord) that only forwards to LobbyTests.Dispatch with the same arguments. It is a pass-through that adds nothing. The other copies do real work of their own, and they disagree. ValuesTests.Receive builds the bytes with SendPacket.MakePacket, appends each serialized record and sets the header size to the byte count minus SendPacket.HEADER_SIZE. It then calls NrReceiveGame.RegisterReceivePacketFunction and hands the buffer to Receive_GamePacket at offset HEADER_SIZE. ArenaTests.Receive serializes with no header at all, passes offset 0 and returns whether Receive_GamePacket consumed every byte, which its callers wrap in Assert.True. NpcTests goes through StageTests.Receive and also registers the handlers itself in MyCharWithKinds.

That is three ways to say the same thing, and the differences matter. A handler that reads too few or too many record bytes shows up in ArenaTests but nowhere else. A test that forgets to register the handlers works only because an earlier test in the same run happened to do it. I want LobbyTests.Dispatch to be the one entry point, since EventTests already relies on it. Its signature of packet id, packet and trailing records covers every call site here.

I could make Dispatch return a bool like the arena helper, but then every caller has to remember to assert on it. I would rather the shared helper own its setup, so I have to check that Dispatch registers the receive functions itself. If it does, the RegisterReceivePacketFunction call in NpcTests.MyCharWithKinds can go, and so can the "the handlers on" wording in the NpcTests and ArenaTests summaries. I also have to check how Dispatch treats a handler that does not read the whole buffer. The arena tests lose their Assert.True around each receive. If Dispatch does not already fail on a short or long read, that guard needs to move into it so the check is not lost.

In EventTests the change is mechanical. I drop the wrapper and call LobbyTests.Dispatch at every site. A few sites need care:
- LoggedIn passes the leader record and the contents-limit array through params.
- The new-event notify passes two NewEvent records.
- The wedding room entry passes the player's NEW_MAKECHAR_INFO.
- One site calls Dispatch inside the lambda given to SentPacket, so the outgoing GS_ARENA_PERSON_GRADE_GET_REQ it triggers is still captured.

The arguments stay the same in each case, so record order and the packet counts set on the ack objects are unchanged. The treasure-box test dispatches GS_TREASUREBOX_GETREWARD_ACK a second time with no reward window open, to check that the reply is dropped. That should behave the same through Dispatch.

Elsewhere, the ValuesTests and ArenaTests copies go away along with the usings they no longer need: PROTOCOL.BASE, and System.Collections.Generic in the arena file. The NpcTests calls move from StageTests.Receive to LobbyTests.Dispatch. StageTests' own helper probably has other callers I still need to look through before removing it.

No new test is needed, since this is meant to change no behaviour. The existing suites are the check. Wedding room entry, the colosseum match results, the solguide element types, the arena record and reward lists, the NPC menus after contents limits, and the event and treasure-box flows should all still pass. I want to run them one file at a time as well as together. Run in isolation, they show whether any test was quietly depending on another one having registered the handlers first.